The localisation loader's lookup method takes a parameter spelled "attribteId", and its doc comment repeats the misspelling. Elsewhere in the codebase, a public constant for save-compatible game versions is spelled "combatibleGameVersionsForSave". These typos make the code harder to read and search. Correct the spellings without changing any behaviour. Anything that refers to the renamed public field must keep compiling.

GetDictionaryValues splits the main CSV into lines and takes the header row from lines[0]. It looks up the column index of the requested language code with Array.IndexOf and fills a dictionary from each row's first field. If the code is not "en", it repeats this against nationCsvFile. The parameter is misspelled "attribteId" in the signature, both IndexOf calls, the "en" comparison and the summary comment. Renaming a parameter is purely local. The only risk is callers that pass it by named argument, and I probably want a quick search for "attribteId:" to rule that out. The logic stays as it is: the -1 index case, skipping single-field or blank-key rows, and Dictionary.Add throwing on duplicate keys are all outside this cleanup.

The Constants rename to compatibleGameVersionsForSave is a public static field, so every reference to it, probably in save-loading code, must be updated in the same change or the build breaks. A compile is the real check here. Existing localisation and save-version tests should pass unchanged, since nothing observable moves.